The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, so anyone reading a command has to look up the base class to learn that it is the MDI parent. It is used everywhere: status texts, the string manager, the NC tree, the view, the model cache's pick filters, undo, and the command stack. The member should have a clear name that says it is the MDI parent, used the same way in every command, and no command's behaviour should change.

Right now this plate-outline command does everything through `eg`. Its constructor fetches the step text "Wan-Sel" from `eg.StrMan`. `SetStep1` and `SetPickFilter` set `eg.D3DModelCache.mParameter.mPickFilter` to roof, polygon, the walls from `MachineWallFirst` up to but not including `MachineWallEnd`, and `MachineDxfLine`, and they clear the boxes on `eg.view`. The click handlers call `eg.CommandsClear()` or read the first box in `eg.D3DModelCache.boxCollection`. `CoordinatePlateCreating` walks `eg.NcTree`, opens dialogs titled from `eg.StrMan`, and shows the modeless plate dialog over `eg.ActiveChild`. The close handler builds solids into `eg.view` and registers undo through `eg.AddUndo`. Every one of these is a member of the MDI parent that the constructor passes to `base(parent)`.

The problem is only the name. `eg` does not tell a reader what the object is, and other commands (mirror, plate from points, the roof command that picks walls or polygons) use it just as heavily. The constructor's parameter is already typed `MDIParent`, so `mMdiParent` fits the `m` prefix used for the other fields in these classes (`mStep`, `mPickedID`, `mMatrix`). The rename probably starts in the shared command base class where the field is declared, and every command that inherits it has to follow in the same step, or the build breaks.

I could keep `eg` and add a second property with a better name that returns it. That would leave two names for one object and let both spread through the code, which is worse than what we have. A wrapper that exposes only the services a command needs is a much bigger redesign and is not what is being asked. A plain rename keeps every call site doing exactly what it did, and the compiler catches any reference I miss.

Some things need care. The code currently uses both `eg.project.CurrentBuildSectionID` and `eg.mProject.CurrentBuildSectionID`, and the roof command writes `this.eg`. I will keep each of these exactly as written and change only the receiver, so `mMdiParent.project` and `mMdiParent.mProject` both stay and `this.mMdiParent` keeps its `this.`. Whether those two project members are really the same thing is a separate question, and a rename should not quietly merge them. Comments and string keys do not change. Neither does the existing behaviour that an empty selection makes the index into `boxCollection` throw and get logged.

Beyond the files I can see, every other subclass of the command base has to be updated. So does any code outside the commands that reads the field from a command instance, for example a dialog like `PlateParamsDlg` that gets the command passed in. I still need to search for those, along with any reflection or designer code that uses the field name as a string. A search for `eg.` limited to the command folders should find what the compiler might report in a confusing order.

Testing this means checking that nothing changed. The solution has to build with no references to `eg` left. After that, running this command should install the same pick filter as before, go back to step 1 when `NODE_SetAsCurrent` fails, set the escape key and bar states when the plate dialog opens and restore them when it closes, and add exactly one undo entry when a plate is created. I would also run mirror and the points-based plate command once each, to confirm their status-bar texts still come from the string manager.